Server drivers cannot be treated as data-consumer controllers the way gateways are, and nothing lets the server tell a driver how fast it must deliver updates. Drivers should take part in consumer control and accept a minimum update rate, so consumers get data often enough.

Today IServerDriver combines ICoreComponent, IDisposable, IDataProvider and IDataHandler. It exposes only its Package and RequestData(PreLoggingInformation). IServerGateway and IGatewayController are also taking on IDataConsumerController, and the shared server code is moving to finer DataCreationFlag values (StandardRateData, PreBufferedData). If drivers stayed out, code that handles consumer control would have to special-case them. So I make IServerDriver extend IDataConsumerController as well. I also give it a method that takes a TimeSpan minimum update rate, so the server can tighten or relax how often a driver delivers.

I put the rate method on the driver interface itself rather than on the shared controller interface. Rate adaptation is a driver concern, because the driver talks to the hardware. Every concrete driver and test double now has to implement both the controller members and the new method, and I still need to find them all. The interface does not say how a zero or negative TimeSpan should be handled, so each implementation has to decide. A test should check that a driver registers as a consumer controller and that calling the rate method changes how often it delivers.